The text-box setup helper is private to the text-entry tests. The new debug-page tests need the same kind of tappable five-character box, and copying the setup would let two versions drift apart. One shared way to build such a box is wanted.

Today `TextEntryTests` has a private static `textBox` helper. It makes a child of the form at a given height, with a `RectTransform` sized 4 by 1 and a `TextMesh`. It adds a `TextBox` that uses the given camera and the form's transform, caps the box at five characters, and points the box's `TouchGesture` at its `DropAreaRect`. The debug tests need two of these boxes, one for delta seconds and one for diaper time, and they already pull in `Builders` through a static using. Moving the helper into `Builders` as a public static lets both test classes call it unchanged.

A second copy inside the debug tests is the other option, but it would duplicate the touch-area wiring, which is easy to get wrong. The body stays exactly the same, so J19 should behave as before, and I delete the private copy so the calls resolve to the shared helper. The debug test then pins down that tapping these boxes and typing reaches the saved data.